The camera follow script throws errors around occluding objects. Looking up the transparent leaf and diffuse shaders while the class's statics are initialised is not allowed by Unity and fails at load time. Separately, when an object that was faded to transparent gets destroyed while still cached, restoring its materials causes a null reference. Occluder fading should work without errors in both cases.

Right now `leaf_transparent` and `diffuse_transparent` are static fields whose initialisers call `Shader.Find`. That runs when the class's static constructor runs, outside Unity's normal lifecycle. Unity rejects engine API calls from that context, so the lookup can fail or log errors. I'll make the fields plain static declarations and fill them in the setup method that already resets `desiredDistance` and `cameraDir`. That method is probably `Start` or `Awake`. Both lookups are guarded with a null check, so later camera instances reuse the shaders already found. I'm keeping them static rather than per-instance because the shaders are shared assets and one lookup is enough. I haven't verified that nothing reads them before that setup runs. That still needs a look, because a null shader there would quietly break the fading.

The second problem is in the restore path. When a cached occluder is no longer in `transparent_hits`, the code calls `GetComponent<MeshRenderer>` on `hit_entity` and assigns `sharedMaterials`. If the GameObject was destroyed in the meantime, or has no MeshRenderer, this throws and the entry stays stuck in `allready_transparent_gameobjects`. I'll only restore materials when a renderer actually exists, but always remove the dictionary entry so stale keys get cleared out. A test should destroy a faded occluder and confirm the next update neither throws nor keeps the entry, and should confirm both shaders are non-null after setup.